The cost-centre ledger report filters on the raw selected cost centre value instead of the set of cost centre ids the method already works out. Entries that belong to those ids but do not match the selected value exactly are left out. The running balance also comes out wrong, because rows are not accumulated in date order. The report should include every entry for the resolved cost centres, with a balance that runs in date order.

When a specific centre is chosen (CostCenter is neither "All" nor empty), the method builds idWhere as a single escaped value, `costid IN ('<CostCenter>')`. Earlier, inside the `costCentreIds.Any()` branch, it joins those ids into a quoted list, but declares that string locally and never uses it. The resolved set of ids never reaches the query. I move `costCentreIdsString` up to method scope and build idWhere from it. Each id goes through `MySqlHelper.EscapeString` before quoting, the same escaping the single value gets now. One case needs a look: if `costCentreIds` is empty while a specific centre is selected, the string stays "" and the clause turns into `IN ()`. I need to check how that list is filled for a real centre.

The balance comes from `@Balance` accumulating over an inner derived table that ends in `order by Date`. MySQL can ignore ORDER BY inside a derived table that has no LIMIT, so the user variable may add rows up in any order. The outer query's sort cannot fix values that were already computed. I add `LIMIT 18446744073709551615`, the largest unsigned 64-bit value, so the ordering holds without capping any rows. Rewriting the query with window functions would avoid the variable, but that is a larger change and depends on the server version. A test should check two things. Entries for every resolved id appear, with quotes in ids escaped. The running balance rises in date order when the underlying rows are inserted out of order.